Every gear and pulley part class carries its own copy of the same bookkeeping: a per-instance GUID string ID, a "in"/"mm" length-unit label and a decimal format string that follow the part's Units. The copies can drift apart and each new part has to repeat them. The timing pulley should get this behaviour from one shared place, like the other parts, and callers should see the same values as before.

Right now GearBelt has its own private m_strInternalID set from Guid.NewGuid, a read-only strInternalID, a LengthUnits that returns "in" or "mm" from Units, and a strDecimals that calls DecimalFormat(Units). CycloidalSet, Elliptical, BeltPulley, Sprocket, ACMEScrewThreadSet, WormGearSet and Spur repeat the same code, though WormGearSet and Spur read m_Units instead of Units. I want the ID, LengthUnits and strDecimals to live once in the base class, probably HubBore as it is for several of these. That base code has to read each part's own Units, so the base declares Units as overridable and GearBelt switches its auto-property to Overrides with the same Inches default. A plain base-held Units would not fit, because WormGearSet and Spur have setters that convert their length inputs when the units change. Overriding lets them keep that logic.

A few points still need a look. Every class that now overrides Units must inherit the new base, and I am not sure ACMEScrewThreadSet does. Spur hid strDecimals with Browsable(False), so the shared version should probably keep that attribute so property grids stay the same. GearBelt's private T helper still reads Units and does not change. A test should check that LengthUnits follows Units, that strDecimals equals DecimalFormat(Units), and that two instances get different strInternalID values.